In the chart data adapter's series collections, a Reset notification from the inner collection is ignored, so the wrapping collection keeps stale DataSeries entries after the source is cleared or reset. Both wrappers should end up empty on Reset so they stay consistent with the inner collection.

There are two handlers in this namespace that mirror changes from Inner into the local collection. Add already inserts the new DataSeries at e.NewStartingIndex plus the offset. For both Move and Reset the switch does nothing, and the comment states that Inner leaves this collection as it is. That works for Move, but a Reset means Inner's contents were thrown away wholesale. Any items we keep afterwards are orphans. Later index-based Add or Remove notifications will then land at the wrong positions. The switch runs while _ignoreExternalChanges is set, and the flag is cleared only after the switch. So changes made during the switch are probably not forwarded back to Inner, which I should confirm.

The fix is to call Clear() in the Reset case of both handlers and to reword the comment. I am not rebuilding from Inner's current items. A Reset usually arrives when Inner is empty, and any re-population probably follows as Add events. I still need to check that assumption. Tests should pin down that after Inner is cleared, each wrapper is empty and no Clear is echoed back to Inner, and that later Adds land at the correct indices.